Two things in the test harness need cleaning up. Every test that puts files in the list has to pick them in the dialog and then click 添加文件 itself, so the same two lines repeat everywhere. Also, the harness's SQL check has to follow ExecuteSQLite, which now reports plain success or failure instead of a row count.

The data layer is collapsing its three near-identical connection blocks into one shared runner. With that, ExecuteSQLite stops returning a row count with -1 on error and returns True on success and False on failure. The harness's Sql helper currently asserts that the result is not -1. With a Boolean return that comparison no longer means the same thing: False is not -1, so failures would slip through. The assertion has to become a plain Assert.True on the result. Tests that use Sql get the same guarantee as before: the statement ran without error. No test should rely on how many rows it touched, and that number is no longer available.

Separately, nearly every test class calls ChooseFiles and then clicks btnAddFiles on the form. I'm adding a harness method that takes a ParamArray of paths, calls ChooseFiles and clicks Form.btnAddFiles. Using the harness's own Form assumes Start has already run, and every caller does that first. The list, coding, property, drop-down, extract, code-table and rename tests then switch to the new call. ChooseFiles stays public for tests that need to drive the dialog some other way.